The GameManager has naming problems that make the flick code harder to read and search. The charge field is misspelled "thurst". The per-frame method that hides pieces blocking the view carries a leftover "2" suffix, as if another version of it existed. The boolean on SeeThroughGameObject is called "allow", which says nothing about what true does. The flick direction vector is named "direction2". I'd like these renamed so each name says what the thing is, with no change to gameplay, charge behaviour or materials. This makes the power gauge and flick logic easier to maintain.

The power gauge stores its charge in a private float spelled flick_thurst. While firing is held, Update adds powerStep to it, prints it, clamps it between 0 and relativePower, and shows it as a percentage in textPowerText. When fire_down is handled, flick is called on selectedPiece, then the field is reset to 0. Inside flick, the value scales the force: a vector is built from the camera-to-piece x and z with the piece's own y, normalized, and multiplied by the charge and powerMultiplier before AddForce. That vector is called direction2, which suggests a second direction and hides its purpose, which is to be the push direction. Every frame Update also calls HidePiecesThatBother2, yet I find no unsuffixed method of that name, so the suffix is just noise. SeeThroughGameObject takes a bool named allow, and its ternary checks allow == true to pick materialPieceNotvisible. The name hides the real meaning, which is "make this piece see-through".

The fix is a set of pure renames: flick_thurst becomes flick_thrust, HidePiecesThatBother2 becomes HidePiecesThatBother, allow becomes seeThrough, and direction2 becomes flickDirection. I am also dropping the redundant "== true" on the renamed flag, since it is already a bool and the result is the same. I leave target.isWhite == true alone to keep the change narrow. A wider cleanup could have touched other odd names, such as shooted or the existing comments, but I want this change to be easy to review, so it is names only.

Every use has to move together. The field shows up in the charge increment, the debug print, the clamp, the percentage text, the reset after firing and the AddForce call. If I miss one, the build breaks rather than behaving wrongly. Because the field and method are private, nothing outside the class should reference them by name. I still need to check for Unity features that bind by string, such as SendMessage, Invoke or inspector-wired events. The field is private and not marked serialized as far as these lines go, so renaming it should not lose a saved inspector value, but that is worth confirming. The callers of SeeThroughGameObject pass arguments by position, so the parameter rename does not affect them.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles and that a test or manual run shows the same results as before. That means the power percentage still climbs and clamps at the same cap, the thrust resets to zero after a flick, the force applied for a given charge is unchanged, and pieces between the camera and the selected piece still switch to the see-through material each frame.